The combo lookups in the time-keeping ration-out grid (organization, ration-out type and ration-out status) open as multi-column or organization-level dropdowns. Other screens across the application behave differently from each other for the same kind of lookup. Users want these dropdowns to show just the display field, so the lists are easier to read and pick from. The value stored in each row must stay the same ID as before. The same name-only presentation should apply to the other grid and form combos across the HR, hotel, security and base modules, so lookups look consistent everywhere.

In the ration-out grid setup, three columns go through grid.SetComboMultiColumn. OrganizationID uses the sys_Organization_Name table with FullName as display and ComboComType.OrganizationLevel. Ration_Out_TypeID and Ration_Out_StatusID use Dm_Ration_Out_Type and Dm_Ration_Out_Status with ComboComType.Normal. The ComboComType argument is what picks the dropdown layout. So the clutter comes from that argument, not from the tables or the display and value fields. I'll switch all three to ComboComType.NameOnly and leave the table, display member, value member and the AutoClosedCombo setting exactly as they are, so binding and stored IDs don't change.

I'd rather not rebuild these columns with a different grid helper or swap in a plain text column. The shared combo control already exists and is used everywhere, so choosing the presentation through its type argument is the smallest and most consistent move. The other screens get the same one-argument swap. That covers Normal, FourColumn and IsOrganization call sites on grids, the hotel cboRoomId.Set form combo, and the SetComboCheckList call in security. ComboComType.NameOnly has to exist in the enum, and whatever builds the dropdown columns from the type has to handle it by showing only the display member. That part still needs a look, along with any remaining call sites outside the ones I'm touching.

There are a few edge cases. For type and status, the display member and value member are both the ID field. Name-only will therefore show the ID string rather than a descriptive name, and that is probably worth checking against the lookup tables. Ration_Out_StatusID is also passed to SetTextColumn right after its combo setup. Whether that later call replaces the combo editor needs a look; I'm not changing it here. The organization column loses whatever OrganizationLevel presentation it had. FullName should still identify the unit, but I should confirm users don't rely on a level or indent view. The organization parent combo in base also moves from IsOrganization to NameOnly, with the same concern.

A test should open each affected combo and check that exactly one visible column is shown, the display member. It should also check that picking an entry still writes the matching ID into the bound field. And it should check that filtering and the auto-close behaviour work as they did before.